The treatment section has nutrition assessment sheets for pediatric and newborn patients, but there is no equivalent for inpatients. Staff need an inpatient nutrition assessment sheet they can add, save, reopen from a saved list and print, just as they do with the existing sheets.

The test class already runs SheetIsAddedSavedReopenedAndPrinted once per sheet control, with a field to fill and a print button to press. The pediatric sheet, Control_Info_DieuTri_PhieuDanhVelveTorDuong_BenhNhi, uses "txtChanTalmefen" and "btnPrintPhieuTruyenDich". The inpatient sheet is built on the same pattern: a model with diagnosis, weight, height, weight-loss and radio-group bytes; a presenter whose insert and update both fall through to Insert when the ID is 0; and a Danh sách list control whose Show calls SetDataPhieu. Because of that, the cheapest coverage is another InlineData row that reuses the same field and print button names, not a dedicated test.

That row assumes the new control has a txtChanTalmefen box and a btnPrintPhieuTruyenDich button, which I still have to confirm in its designer. The test has to check that the typed diagnosis survives saving and comes back when the sheet is reopened through the list. It also has to check that printing works. That depends on the new Norralia.Report and Norralia.Utility usings in the control, and probably on a report template I still have to add.